When a database operation fails inside one of the transactional methods in the VelroZo namespace, the catch block can throw again while cleaning up, for example when the rollback itself fails or the command was never created. The caller then gets an unhandled exception instead of a false return with the error message set. Cleanup should never mask the original failure.

Each of these methods catches any Exception, stores e.ToString() in strErrMsg, calls objTransaction.Rollback(), disposes objCommand and returns false. Rollback can itself throw, for instance if the connection has dropped or the transaction has already completed. objCommand may also still be null if the failure happened before it was assigned. In either case a new exception escapes the catch block. The caller never sees the false return, and the exception it does see is not the one recorded in strErrMsg.

I'll wrap the rollback in a try with an empty catch and guard the dispose with a null check, so the catch block always reaches return false. Swallowing the rollback error is deliberate: strErrMsg already holds the error that matters, and there's no sensible recovery from a failed rollback here. objTransaction itself could probably also be null if BeginTransaction failed; the swallowing catch around Rollback covers that case too. The same pattern appears in four catch blocks, so I'll apply it to all four. A test should force an error before the command exists, and another with a closed connection, and check that each method returns false with strErrMsg set.